The payment-file export produces wrong records in several ways. Rows sharing a pay_together key are merged even when they have different payment types, or are not selected or not validated. A later row of another type is then silently never paid. A fallback bank name from the item row is thrown away. An unparseable PayDate comes out as year 0001. Amounts follow the machine's culture instead of always using a comma. The receiver number is right-aligned. On cultures whose short date contains "/", the output file name breaks the path. The export must produce correct, culture-independent files that the bank accepts.

Today each creditor row with a non-empty pay_together key is checked against _lceditormfale, which holds only the bare key. When the first row of a group is written, its key is added to that list. Then every other row in _dtCreditorLines with the same key and a different id has its PayBelobVAL added to the sum and its KreBilagsNr joined onto the message with "/". The fold looks at nothing but the key and the row id. A row of another Betalingsform with the same key gets merged into a domestic or foreign record it does not belong to. A row the user never ticked, or one that failed validation, gets paid too. A later row of another type with that key also hits the skip check and never gets its own record.

I will make the group identity "type|key", built from _PayTyp, in both places the list is written and in the skip check. In the folding loop I will require the same Betalingsform as the current row, plus MakeThisCreditorLine and MakeCreditorLineIsOk both parsing as true. That last check is a small private helper, so both fold loops share it. I could have tracked processed ids, but that would not stop bad rows from being summed in. Narrowing the fold and the key together keeps the two views of a group in step. _PayTyp is probably derived from Betalingsform, and I need to confirm that, since the skip check and the fold now depend on them agreeing. Giro rows in case 3 still never record a key, so they stay ungrouped.

The bank name branch currently throws away _BankNavn1 and reads BankNavn from the creditor again, even when the value came from the item row as a fallback. It should only truncate the value it already has to 35 characters. For PayDate, TryParse writes DateTime.MinValue into the out variable on failure, so the DateTime.Today initialiser is useless. I will reset to today when parsing fails. That matters because Felt3 is built from the day, month and year.

Amounts are formatted with "###0.00" in the current culture. On an English machine that gives "1234.50", and the later Replace(",", _cPrisFilDecimal) then does nothing. I will format with the invariant culture and swap the dot for a comma. The existing separator replacement then behaves as the comments already describe. This has to happen at the first formatting and again where the folded sum is rebuilt, in both cases.

Felt6 pads _ReceiverNo on the left, which right-aligns it. The field should be left-aligned with trailing spaces, so PadRight(20). The output file name embeds ToShortDateString(), and on cultures using "/" that creates bogus subdirectories. I will replace "/" with "-" in both the first name and the name inside the counter loop. The other bank exporter has the same grouping, bank name, PayDate and amount defects, so I will bring it into line with the same type-plus-key list and invariant formatting.

A test should pin down several cases. Two rows with the same key but different Betalingsform must give two records, each with its own amount. An unselected or not-OK row with a matching key must be excluded from the sum and the message. Two matching valid rows must give one record of the combined amount with "A12/A13"-style text. An invalid PayDate must yield today's date in Felt3. The amount must be "1234,50" (or the chosen separator) under both da-DK and en-US. Felt6 must be left-aligned to 20 characters, and the file name must contain no "/" under en-US.